The setup's login-state migration only looks for a WebView2 folder named after a hard-coded "BetterMusic.exe". If the installed executable has a different name, the old login state is never found and users have to sign in again after upgrading. The migration should follow the app's real executable name.

Right now, once FindOldInstall returns a non-empty directory, the migration checks for a folder called "BetterMusic.exe.WebView2" inside it. If that folder exists and DataDir\WebView2 does not, it copies it over with CopyDir. The folder name is a literal string. The payload already carries the executable name in Payload.ExeName, and WebView2 names its user-data folder after the host executable. So the literal can drift away from the real name, and when it does the copy silently does nothing. I'll build the old path once from Payload.ExeName plus ".WebView2", and only when old is non-empty. That also removes the duplicated Path.Combine.

The guards stay as they are. Nothing happens when no old install is found, when the folder is missing, or when loginState already exists, so an existing login is never overwritten. Payload.ExeName probably needs to be just the file name, not a path; I still need to check that. A test should confirm that a folder named after ExeName gets copied and that an existing target is left alone.